Local notifications currently do nothing: the notification update routine is an empty stub, so players who leave the game never hear from it again. The game should remind players to come back after a few days, and it should also offer a daily challenge for tomorrow, such as completing a level or collecting power orbs, with a reward stated in the notification. Opening a challenge notification should start that challenge in the game. Rescheduling should replace earlier pending notifications rather than pile them up, which matters for bringing players back.

Right now `UpdateLocalNotifications(bool reschedule)` has an empty body, so every caller's request to schedule something goes nowhere. The Android side now has an `AndroidNotificationManager` that can schedule a notification for a later time through an alarm and raise `NotificationReceived` when a tapped notification reopens the activity. The shared code just has to use it. I create the manager lazily on the first call, initialize it and subscribe once, and keep it in a static field so later calls reuse it.

I use two fixed ids, one for the reminder and one for the challenge. The scheduling side builds its pending intent per id with CancelCurrent, so sending again with the same id replaces the pending alarm instead of adding a second one. That is why fixed ids work better than tracking and cancelling old notifications. The reminder goes three days out every time. The challenge goes one day out unless the caller only wants the reminder, so I rename the flag to `reminderOnly` and document it. The callers that pass `reschedule` still need a look to confirm that their argument fits the new meaning.

The challenge is picked at random between `CompleteLevelX` and `CollectXPowerOrbs`. For a level challenge the limit is `GameState.HighestLevel` and the reward is 25. For an orb challenge the limit is 3 plus a random offset and the reward is 2 per orb. The description fills in "#" with the limit and "$" with the reward. The data string is "challenge;limit;reward", so the game can rebuild the challenge when the notification is opened.

When a notification is opened, I parse the first field as a `Challenges` value and only act if parsing succeeds and the value is not `None`. The reminder carries empty data, so opening it does nothing. Otherwise I set `GameState.Challenge`, store the full data and reset `ChallengeCounter`. Tests should check that the challenge appears after about a day and the reminder does not yet. They should check that the reminder appears by three days with the expected caption and text. They should also check that tapping the challenge sets the game's challenge state, and that its data agrees with the shown text.